In the family panel, list rows and member rows are reused, and each time a row is filled it gains another value-changed handler on its toggle, so one selection fires stale actions several times. Family rows also aren't mutually exclusive. Selecting a row should act exactly once and select only that row.

When a family list row is filled, its Toggle is switched off, put in the ToggleGroup found on m_GRoll_FamilyListScrollView, and given a fresh onValueChanged listener. The member rows work the same way, with a listener that opens the operation popup when the player's rank allows it. Rows are recycled, so the same Toggle goes through this fill path again and again. Each pass adds a listener without removing the old ones. The closures from earlier fills still hold their old info and index, so one click can run several handlers, some for data the row no longer shows. The family rows' group is probably wrong too, since the ToggleGroup should sit on m_GRoll_RightFamilyList, the row container.

I'll clear the listeners with RemoveAllListeners before adding the new one in both fill methods, and point the family rows at the right list's group. Clearing inside the fill path is simpler than tracking each row's handler. The family row sets isOn to false before the listener is attached, so that reset fires nothing new. A test should refill a row several times and check that one click sends exactly one request or opens exactly one popup, and that picking a family row turns off the other rows.